Several music problems show up in play. When the win song starts, it gets cut off: the wait for the previous track to end keeps running and moves the player on to the next song. In the first scene, once a chosen song finishes, the scene's own looping music never comes back. Background music through the audio recycler has no source to play on. After ducking, its volume jumps to full instead of the level it was started at. The win song should keep playing, scene music should resume and loop, and background music should play and recover at its chosen volume.

Right now MusicPlayer tries to cancel its end-of-track watcher with StopCoroutine(self.waitForEnd()). That builds a fresh enumerator that was never started, so the running watcher is never stopped. pause and playWinSong both fail this way, and the watcher later advances the queue over the win song. I will start and stop the coroutine by name so that stopping reaches the instance that is actually running. playWinSong should also clear isPlaying. In the test I let the win song run for 125 seconds at timeScale 1 and check that the clip is still "Win" and that Runner.Errors stays empty. Separately, when the queue is empty, adding a clip only fills Queue[0]. Probably nothing then tells the player what to return to afterwards. Filling Queue[1] with the same clip gives it a fallback. A new test loads "MAIN MENU" from "Intro", calls playNext(-1), runs 121 seconds, and expects "Level 0" to be playing with loop set.

In AudioRecycler, bgmPlayer is declared but, as far as I can tell, nothing assigns it, so playBgm probably dereferences null. I will add the AudioSource in Awake when self is set. I will also remember the volume passed to playBgm so that unduckEnum restores that value instead of 1. The test plays bgm 1 and checks that it is playing "sound 1" at 0.2. Then it calls stopMusic and checks that the source stops.

Adding that component in Awake shifts every effect source by one on the game object. The lookups that used id + 1 now need id + 2, with index 1 being the bgm source. It is worth confirming that index 0 is still what earlier tests assume. MusicPlayerButton also shows the playing emblem only when the selected index matches getPlayingIndex, which fits the fix to the playing state. The LevelTests change adds a kinematic rock, probably for a physics reason of its own; that still needs a look.